In the login step that runs on the first page load, the local variable holding the query-string flags is named `typeflas`, which reads as a typo. The name should say what the variable holds, so the login code is easier to read and search. The login request and its behaviour must not change at all.

When `loadNum` is 0, the login branch builds a string of query flags. It adds "&type=saas" if the TOUCH LOGINTYPE setting is "1". It appends "&redirect=" plus the raw redirect value if that setting is non-empty. It then trims the leading '&' and posts the URL-encoded username and password to "/home/login?" with those flags. The variable `typeflas` is misspelled, and that hides its purpose. I'll rename it to `typeFlags`, which matches the camelCase used by names like `loadNum` and `txtUsercode`.

This is a pure rename. It isn't worth renaming to something broader like "queryFlags" or restructuring the concatenation, because the goal is only readability with zero behavioural risk. The variable is local to this block, so all of its uses are right here: the declaration, the two appends and the Navigate call. Nothing else in the file should need to change, though I'll search for any other `typeflas` occurrence to be sure.

A test, if one exists, should check that the login URL is unchanged for each combination of LOGINTYPE and redirect, including LOGINTYPE set to something other than "1" with redirect absent, which yields a bare "/home/login?".